The port settings dialog is supposed to come up showing the port and speed the user saved last time, but no test checks this. A regression would go unnoticed until someone reopened the dialog. I want coverage that pins the remembered port, speed and unsaved timeout.

As I read it, SubDisp_Com fills CmbPort, CmbSpeed and CmbTimeout from the values stored with SaveSetting under REGNAME1/REGNAME2. Nothing in StartTest opens the dialog after a known value has been stored. I want a Fact that writes "COM3" for Port and "19200" for Speed, runs ResetState on the UI thread through UI.Run, shows a fresh SubDisp_Com and asserts the three combo boxes' Text. I pick values that are probably not the defaults, so that a dialog which ignores the stored settings fails the test.

Timeout is left unsaved on purpose. The test expects "400" for it, which is presumably the fallback when no value is stored. That also covers a key that is missing. I wrap the whole test in KeepingSettings so the stored values the user really has are probably restored afterwards and other tests are not affected. I check the dialog's fields directly instead of going through the main window.